The launcher window's code-behind marshals UI updates to the dispatcher through delegates and handlers named invoke1 through invoke6 and Invoke1 through Invoke6, plus a delegate type called InvokeMethod1. From these names you can't tell which one sets the "ready" label, which shows the launcher UI, and which update the unzip or download text and progress bar. Reading or changing the unzip and download callbacks means checking each number against its body. Please give these members names that describe what they do. Runtime behaviour must stay exactly the same.

The window currently declares two delegate types. One is the parameterless InvokeMethod. The other is InvokeMethod1, which takes two longs named m and v. There are six numbered delegate fields: invoke1, invoke2, invoke3 and invoke5 are InvokeMethod, and invoke4 and invoke6 are InvokeMethod1. The constructor binds each field to a method of the same number. Invoke1 sets the label to the ready message. Invoke2 calls ShowLauncherUI. Invoke3 sets the textBlock to the unzip message and Invoke5 to the download message. Invoke4 and Invoke6 both set bar1.Maximum and bar1.Value. The unzip progress callback and OnProgress pass these fields to Dispatcher.Invoke at Render priority.

Nothing is broken. The problem is that the numbering carries no meaning, and it doesn't follow call order either: invoke5 and invoke6 belong to downloading, which probably happens before unzipping, yet they sit after 3 and 4. invokeClose is already named well, and it shows the style the rest should follow.

I'll rename by purpose. Invoke1 becomes InvokeReady and Invoke2 becomes InvokeLauncherUI. Invoke3 and Invoke5 become InvokeUnZipText and InvokeDownLoadText. Invoke4 and Invoke6 become InvokeUnZipProgress and InvokeDownLoadProgress. Each field becomes the camel-cased form of its method. InvokeMethod1 becomes InvokeProgressMethod, and its parameters become maxValue and curValue so they match the handler signatures. The code suggests an alternative: fold the two identical progress handlers into one, or drop the cached fields and pass lambdas straight to the dispatcher. Both would change structure and not just names. The separate handlers also keep the option of the two phases diverging later, for example a different bar. I'll keep this to renaming only.

A rename like this mostly fails through a missed reference. Every place a field or method is used has to move together: the declarations, the constructor assignments, the handler definitions, the ready/launcher branch and the unzip-progress branch of the unzip callback, and the two calls in OnProgress. Any leftover reference will fail to compile, so the build catches it. I should also look through the whole project for any other users of these private members or of the InvokeMethod1 type, such as reflection or string-based lookups, though that seems unlikely for private fields. Renaming the delegate's parameters changes nothing for callers, because Dispatcher.Invoke passes the arguments positionally. The existing argument order stays as it is: maxValue and curvalue in the unzip branch, and maxDownLoadValue and curDownLoadValue in OnProgress.

The behaviour details to preserve are that the priority stays DispatcherPriority.Render everywhere, and that the one-second Thread.Sleep between the ready message and showing the launcher UI stays where it is. The curvalue == maxValue check still decides between deleting the downloaded file and finishing, or updating the unzip text and progress. The user-facing Chinese strings must not change. The unrelated parameterless InvokeMethod type keeps its name because invokeClose still uses it.

The UI threading here is hard to unit test, so the main check is a clean compile, then a manual run through the whole flow. During download the text should read the downloading message and the bar should advance. During extraction the text should switch to the unzip message with its own progress. At completion the label should show the ready message and, about a second later, the launcher UI should appear. If a test harness exists, it could confirm that each handler writes the expected text or bar values, which would catch a field accidentally bound to the wrong method during the rename.